Several data queries compare enum-typed fields against bare integers, for example checking an auto-reply template's trigger point with a cast equal to 1. These magic numbers obscure intent and silently break if enum values change. Queries should compare against named enum members so meaning stays clear and stable.

Right now the lookup for the auto-reply template casts `TriggerPoint` to int and compares it to 1. It also filters on `PipelineId` and requires an `ArTemplateConditions` entry whose `StatusValue` matches the current board. The 1 is meant to be the "ticket moving" trigger, but nothing in the code says so, and if the enum is ever renumbered this query would pick the wrong templates without any error. I'll compare `query.TriggerPoint` directly against `TriggerPointEnum.TicketMoving`. EF translates enum equality to the same integer comparison, so the SQL and the matching behaviour should stay the same, provided TicketMoving is the enum's 1.

The same template query appears in several other pipeline and deal repositories, so they all need the same fix. The same cleanup also applies to the user-status checks against 0, which become `UserStatus.Active`, and to the ticket-priority counts. A test should confirm that a template with the moving trigger and a matching board condition is still found, and that templates with other trigger points are not.